Team filters across the game logic are written as bare integers. Snake heads and bosses pick targets with 1, and barrels damage characters with 2. Nobody can tell from the call site which side is meant, and a wrong literal silently targets the wrong side. Call sites should name the team. SnakeHead also does casts when resolving tail protos, and those should be cleaned up.

In SnakeHead, the attack check calls Map.Q.Filter(1) before narrowing by Aggressivity and picking ClosestAttackable. Boss filters characters with 1, and Barrel uses Filter<Character>(2). Barrel's own comment says "every character", even though it only hits one team. Judging by the Boss and Barrel call sites, 1 probably means the hero side and 2 the enemy side. I want named Team values in place of these literals. Then Filter(Team.Hero) reads as intent, and mixing up the two sides is much harder. The other option is a comment next to each literal, but comments drift and the compiler won't check them. The Team members need to map onto the existing numeric codes, or the filter needs an overload that takes Team. That needs a look in the query code.

In the constructor, tails are resolved with protoPool[(int)c]. I'd let the pool index take the JSONNode directly so the cast goes away. That needs an indexer on ProtoPool that converts the node the same way the cast did. Every other Filter call with numeric team ids across the project has to change as well. Tests should pin down that a snake still only attacks hero-side objects within Aggressivity. They should also check that the tail count, and so _length, is unchanged for a given proto.